Loading the record for a key fails whenever one of the related tables has no row for that key. The code looks up the key in HHZ0KN1, HTOTIK1 and the HHZ01xx–HHZ08xx tables and takes the first match from each. When a table holds nothing for the key, it still tries to read a first row, and the load fails. A missing entry in a secondary table should simply leave that table's row unset while the rest still loads. Records that exist in only some of the tables need to open without errors.

Right now each block runs DataTable.Select with the filter "C1=" plus the key and stores the result in _DataRowArray. It then checks `_DataRowArray != null` before reading index 0 and casting it to the typed row, such as DB.HHZ0KN1Row or DB.HTOTIK1Row. As far as I know, Select hands back an empty array rather than null when nothing matches, so that check almost never stops anything. When a table has no row with that C1, the code reads `_DataRowArray[0]` on an empty array and gets an IndexOutOfRangeException. That throws inside the try, so the remaining lookups never run, and whatever the catch does decides what the caller sees. I still need to read the catch to know whether the error is swallowed or shown to the user.

The fix is to test what I actually care about, that the array has at least one element: `_DataRowArray.Length > 0`. I thought about keeping the null test and adding the length test with `&&`. I also thought about a helper that does the Select and returns the first row or null. The helper would tidy up the eleven near-identical blocks, but it would change the file's shape well beyond the bug. Since Select doesn't return null here, a plain length check in each block is the smallest correct change, and it keeps the existing pattern.

For edge cases, a table with no match now leaves its row field untouched. So the field keeps whatever it held before this method ran, probably null unless it was set earlier. I need to check how the fields are initialized and whether code after this block dereferences them without a null guard. If it does, the failure just moves further down. If a table has more than one row for the key, the code still takes the first, the same as today. The `as` cast still gives null if a row has the wrong type, which is unchanged. Building the filter by concatenating Key_.ToString() also stays as it is.

A test should build the dataset with rows for the key in only some of the tables, for example HHZ0KN1 present and HHZ0501 absent. It should check that the method completes, that the matching row fields are filled, and that the missing ones stay unset. It should also cover a key found in every table, to confirm all eleven fields still get set, and a key found in none.